The Excel export helpers refer to Excel's application object by the short name `Application`, supplied by a file-level alias. That short name is easy to confuse with, or have shadowed by, other `Application` types, so it is unclear which one is meant. Every use should name Excel's application type unambiguously, with no change to what the helpers do or return.

Right now the file imports `Microsoft.Office.Interop.Excel` and also aliases `Application` to that namespace's `Application`. `OpenExcel`, `GetArray` and `Show_Data_In_Excel` all lean on the short name. It is fragile in a namespace like `QUARATOR.DataExport`. If an `Application` type exists, or appears later, in an enclosing namespace, C# probably finds it before the compilation-unit alias, and `Application` is also a common name in UI frameworks. A reader cannot tell which type is meant without checking the alias. I'd rather drop the alias and write `Microsoft.Office.Interop.Excel.Application` where the type is named: the return type of `OpenExcel` and the two constructor calls. In `GetArray` I switch to `var`, since the type comes from `OpenExcel`.

I could keep an alias under another name, such as `ExcelApp`. But that is one more indirection, and full qualification is unmistakable in only a few places. `OpenExcel`'s public signature resolves to the same type as before, so callers need no change, though any caller that names `Application` itself still needs a look. A test should confirm `OpenExcel` still returns the Excel interop application and `GetArray` still reads the first sheet's used range.